In the profile window, choosing options from the drop-down lists does not reliably take effect. In the Add Layer wizard and the point options dialog, the display type, record type and graph type seem to be read only when the combo's text changes, not when the user picks an entry from the list. Picking "lines" for a point layer can therefore leave the profile drawn as points. Picks from these lists should behave exactly like typed text. The tests should drive the dialogs the way a user does, by selecting items and finishing the wizard, and check the profile that results.

In frmETS_AddLayer, DisplayTypeCombo_TextChanged and RecordTypeCombo_TextChanged are wired only to TextChanged. In frmETS_PointPointOptions, changeGraphType is wired only to GraphTypeCombo.TextChanged. The handlers update displayType and objType and rebuild the definition list, which AddButton and the symbology step then read. The current tests set `.Text` directly and raise the layer handler by reflection, so they follow a path a user never takes. The first test also closes the wizard without finishing it, so nothing checks the profile that would have been added.

The fix I have in mind is to make each handler also respond to SelectedIndexChanged. The handlers only read `.Text`, so hooking the same method to both events is enough. I don't want a second handler or a duplicate of the update logic. If both events fire for one pick, the handler runs twice. That should be harmless because it only sets the type and rebuilds the list from the current text, though I should probably confirm that a double rebuild keeps defList at one entry. The wizard test already asserts that with Assert.Single(a.defList). In the same change I'm also fixing a mislabelled statistics name: ET_STF_DIST_LONG reads "Elevation change" and should read "Horizontal distance".

For the Add Layer test, I'll set cmbLay.SelectedIndex = 0 instead of assigning the text and raising cmbLay_SelectedIndexChanged by hand. I'm assuming that combo already handles selection properly, which is worth a quick check. Then I'll select "plane" as the surface and "NAME" as the field, put 10 in BufferTextBox, and invoke AddWizard_FinishClick. After that the test should find ColProfiles("wells") as a pPoint whose Type is string 41281, the point display. It should also find exactly one point at station 30, since the well sits 5 off the line and the buffer of 10 takes it in. The test name should say that the layer is added as a point profile, not just proposed as one.

For the options test, I'll pick string 41292 (lines) through GraphTypeCombo.SelectedItem before applySymbology runs. I'll assert that pp.Type becomes that value. The surface should still switch to "tin", and the single well should still land at station 30 with bHeight 120. That confirms the change of graph type does not upset the buffer or the surface sampling. The test's name should mention lines as well.